The Sprayer Core view models have built up using directives that no longer point at anything they use. One file imports task extensions, the pulverizer applications namespace, the access components, and an odd `Solribex.Solribex` namespace. Please strip the dead imports so that each file says what it really depends on, builds with fewer warnings, and is easier to follow.

In this file, four imports look unused: `Solribex.Framework.Aplicacao.ExtensionMethods.TaskExtensions`, `Solribex.Maquina.Mensagens.ModuloPulverizacao.AplicativosPulverizador`, `Solribex.Presentation.View.Components.Acesso` and `Solribex.Solribex`. It is unclear why that last one is there at all. The remaining imports still cover what the class works with, such as the Seletor components, the SessoesDoDispositivo data, Threading, Validation and ObservableCollection. I only drop namespaces and leave the code body untouched, so behaviour should not change. The same cleanup applies across the sibling view models: the Login controller and entity imports, Dialog, Configuracao messages and similar.

The edge case to watch is extension methods. Removing the TaskExtensions namespace breaks any call that resolves through it, and this shows up as a compile error, unless another in-scope method with the same name quietly takes over the call. I still need to confirm nothing in the file calls those helpers, and that no type name was being resolved through `Solribex.Solribex`. Other files in the same batch carry real edits alongside their import cleanup: ComandoPopUpViewModel moves from SessaoUsuario to SessaoDoDispositivo, and the actuator toggle uses Normal/Pressionado. Those are separate concerns. The only check needed here is a clean build with unchanged behaviour.